The settings screen registers its people/credits panel twice: once as a child of the settings UI's right-hand group and again as its own parent for the credit back picture. Only the standalone registration under SettingClickUI should remain, so the panel is resolved in one place.

The hold call for "SettingClickUI.right" lists "peopleObj" among its children, and the next line separately holds "SettingClickUI.peopleObj" with "creditBackPic". That second path treats peopleObj as sitting directly under SettingClickUI, not under right. So the two entries probably disagree about where the object lives, and the lookup under right likely targets a path that does not match the panel's real place. The fix is to drop "peopleObj" from the right group and keep the standalone hold. Moving creditBackPic's parent under right instead would be the other option, but that would contradict the path the standalone entry already uses. "peoplePic" is a different object and stays in the right group.

No other files change alongside, and I still need to check whether any code reads peopleObj through the right group and update it to the standalone path. A test should confirm that peopleObj and creditBackPic resolve through "SettingClickUI.peopleObj", and that the right group no longer holds peopleObj.